When a device scan gets back more source values than the references it asked for, the scanner logs an exception and clears its pending reads. The scan still never finishes. The caller's async result stays incomplete and the scan keeps reporting as in progress. The scan should end as failed so that callers and progress reporting stop waiting.

In ParameterScanner, the catch block in AddScannedParameterValues handles a failure while it manipulates the scanned items list. It logs the error, clears onlineScanReferenceIds and sets hasRemaining to false, which stops further reads from being queued. The comment says outright that the scan is not finished there, so scanInProgress stays true. Nothing ever completes the pending async result, so anyone blocked in EndInvoke waits forever, and GetScanDeviceProgress keeps reporting IsInProgress. A mismatch between values and references, such as two values for one reference, lands in this path. My fix is to call FinishScan with a ScanFailed ConfigurationStatus from inside the catch and update the comment to match. Routing through FinishScan, rather than flipping scanInProgress by hand, should also complete the async result. I still need to confirm that the code after the catch cannot finish the scan a second time once hasRemaining is false.

The test runs a scan over two items with a held work pool so nothing runs on its own. It then applies two values against a single reference. It asserts three things: the async result has completed, its status is not successful, and progress no longer reports in progress.